The puzzle-game scoring and red-dot logic misbehaves when several puzzle functions share the picture config. When a player places pieces, a piece ID listed twice or already placed still adds its gainScore again, which inflates the total score. The red dot is judged against picture limits that do not belong to the current function. After a picture is fully unlocked, the next picture's cost is read from the wrong piece, and the last picture is never considered. The picture-completion count also gives up as soon as it meets another function's entry. Scores and red dots should be correct for each function.

In the score loop over `piecelist`, the only guard is `IsNotContainDebris`, which, as its comment says, only checks whether the picture is finished. Each listed id is added to `refinedPieceList` and its `gainScore` goes to the total. A repeated id, or one already in `psdmap`, scores again. I am adding two conditions: skip ids already in `refinedPieceList` and ids already in `psdmap`. `psdmap` can be null, so the check has to tolerate that. It is easier to filter here than to trust callers to send clean lists.

`HasRedpoint` compares `finishedMaxPictureId` against `GetConfigMaxPictureId()`. I still need to confirm what that helper covers, but it takes no function id, so it probably returns the largest picture id across every function. That gives the wrong limit for any function with fewer pictures. I will add a per-function helper that walks `GPuzzleGamePictureConfig.getGDic()` and keeps the largest `pictureId` among entries whose `id` matches `functionID`. Both comparisons in `HasRedpoint` will use it. I am not changing the existing helper, because other callers may depend on it.

The branch that moves on after every piece of a picture is unlocked has two more problems. It checks `finishedMaxPictureId < max` after incrementing, so the function's final picture never gets a red dot. It should be `<=`, since reaching the last id is valid. It also reads the next picture's cost from `GPuzzleGameDebrisConfig.getG(finishedMaxPictureId, debrisUnlockedMaxId)`, which reuses the previous picture's piece index. The next thing to unlock is that picture's first piece, so the index should be 1. This assumes piece ids start at 1 in every picture, which I should confirm in the debris config. The earlier comparison, before the increment, stays `<`.

In the completion count over `allPictures`, hitting an entry whose `id` differs from `functionId` causes a `break`. Counting stops there, and if the first entry belongs to another function both counts are 0 and the method returns true. Using `continue` makes it skip other functions' entries, whatever order the config is in.

Tests should cover these cases. A duplicate or already-placed id adds no score. The red dot appears when the next picture is the function's last one, and it does not appear past the function's own limit when another function has more pictures. The next picture's cost comes from piece 1. With interleaved config entries, a function is not reported complete until all its pictures are finished.